Clicking "view" on an uploaded PDF does not show it to the user. It only runs on the server's own machine. Viewing a file should return the PDF to the requesting browser so it opens inline there. The test should check that the bytes come back unchanged.

Today the view handler writes the stored bytes to a file in the working directory with FileMode.OpenOrCreate and then calls Process.Start on it. That opens the PDF in whatever application the web server's host has registered, so the remote user gets nothing. OpenOrCreate also leaves stale trailing bytes when a shorter file overwrites a longer one of the same name. Inside a web request, the right move is to answer the request itself. I set Response.ContentType to application/pdf, add an inline Content-Disposition with the file name, BinaryWrite the bytes and end the response. I also switch to FileMode.Create so the on-disk copy is truncated.

In the existing secured-file test I upload an unsecured open.pdf alongside the others. Clicking its view link should yield media type application/pdf, disposition type inline, and exactly the uploaded bytes. I then navigate back to user.aspx before the secured-file check continues, so the remaining assertions still run against a normal page.